The installment grid built from the selected payment form shows wrong day spacing between installments, and the insurance total keeps growing each time the grid is rebuilt. Installment intervals and the insurance total should come out correct on every recalculation, so order payment terms and totals can be trusted.

In the loop that works out the days per installment, fDiasPre starts as the "Dias" + mI field. When mEhEntreda is true it then subtracts the same "Dias" + mI field from itself, so the interval is always zero. What is wanted is the gap from the previous installment, so the subtraction has to read "Dias" + (mI - 1). Elsewhere, in the Dias10 branch, the code does fDiasPre -= (Dias10 - Dias9). That subtracts the gap from whatever fDiasPre already holds rather than setting it. Assigning the difference directly gives the plain interval, which is consistent with how vtClass then accumulates fDiasPre.

I should check which values of mI reach the entrada branch. If it can be 1, then "Dias0" is probably not a valid column, so it is worth making sure mI is above 1 there. In the routine that clears fGrid1 and rebuilds the rows, fTotalSeguro is never reset, so it probably sums across rebuilds. I will zero it next to Rows.Clear(), before the early return on !txtFormaPgto.Existe. That way a form that does not exist also leaves it at zero. Tests should cover the day intervals with and without an entrada, the Dias10 case, and two rebuilds in a row that give the same insurance total.